The campaign AI's ship-strength production request behaves inconsistently. When items are re-scored, their value is computed without the PropTracker modifier that was applied when interest was first checked, so priorities drift between the two passes. Also, every produced ship lowers the needed strength, even when the request is exclusive and the ship was built for another request. Both should be fixed so production decisions stay coherent.

Right now the re-score path sets pi.Value to Priority plus value directly. The comment there even admits it leaves out the PropTracker modifier that IsInterested applies. So an item's value after a re-score is on a different scale from its initial value whenever a PropTracker is present. I'll compute the sum, then, if PropTracker is non-null, cast pi.AIProductionItem.Item to ShipType and multiply by ModifierForSetItem(GetBestPowerWeightedIndex(st), st). That mirrors the IsInterested logic rather than introducing a separate weighting. I still need to confirm how those methods handle a null ShipType.

ItemProduced currently subtracts GetValue from StrengthNeeded for any produced ship, whatever forThis says. For a non-exclusive request that is intended. An exclusive request, though, should only count ships produced for it. So I'll guard the subtraction with forThis || !Exclusive and update the comment. Tests should check that re-scored values match the IsInterested values when a PropTracker is set, and that an exclusive request's StrengthNeeded is unchanged when forThis is false.